The RabbitMQ user name and password are hard-coded in the UI test that checks the tray body's queue consumer, so the test only works against a broker with those exact credentials. The test should take the credentials from the application configuration, the same way the host is already supplied.

The UI test builds a RabbitMQ ConnectionFactory. It reads HostName from ConfigManager.RabbitmqHost, but UserName and Password are literal strings. It then passively declares the login's queue and asserts that it has one consumer. The producer code and another test hard-code the same pair. If the broker uses any other account, the test cannot connect, and the credentials sit in source. ConfigManager is gaining RabbitmqUser and RabbitmqPassword, read from the rabbitmq_user and rabbitmq_password app settings, so here I only swap the literals for those properties.

I leave the virtual host literal as it is because nothing configurable exists for it yet. The test's app config probably needs the two new keys. If they are missing, the properties come back null and the connection fails. The test's assertion on ConsumerCount stays the same. It needs no new test of its own; it passing against the configured broker is the check.